Restarting CSV logging is unreliable. If logging is stopped and started again within the same second, the file is not reopened. Starting with a new name leaves the previous file open. Data writes can still run after logging stops. Separately, when paused, seeking on a short recording can leave the time scroll bar below its minimum. Logging should restart cleanly, and the scroll position should stay in range.

The start-logging path builds a file name that carries the start time to the second. It only creates a file when that name differs from LogFileName. So a stop followed by a start in the same second matches the old name, and no writer is opened, even though logging is meant to be active. When the name does differ, a new writer is created without closing the old one first. I will recreate the file whenever the name changes or _isLoggingActive is false, and call stopLogging before creating it so any open stream is closed. I need to check that stopLogging is harmless when nothing is open. The write routine locks _writeSyncObject but never checks state. I will return early inside the lock when logging is inactive or _streamWriter is null, so a write that races a stop does nothing.

In the paused seek, seekVal is clamped to Minimum first and then to Maximum minus LargeChange. When that upper bound is below Minimum, the second clamp pushes the value under Minimum. Swapping the order lets Minimum win. Tests should cover a same-second restart writing a fresh file, a write after stop doing nothing, and a seek when LargeChange exceeds the range.